The site's default route needs to stop falling back to the Account controller when no controller is given, so that the bare root no longer serves the log-on form by default. The log-on test hard-codes "Account/Index" for both the page and the form post, so it would not notice where the form actually lives or posts. It should follow the site the way a user does.

Today LogOnWithRightAndWrongPasswordAndLogOff checks "Account/Top" for "Not logged on", fetches "Account/Index", and posts credentials straight to that same hard-coded path for both the right and the wrong password. Once the default route drops controller = "Account", a request to the root no longer maps to AccountController, and the form's real target could differ from what the test assumes. I want the test to act like a browser instead. It loads the root page "", checks for "Not logged on" there, and pulls the href of the link whose text is "Log on" with a regex. It follows that link, asserts OK, and reads the action attribute from the first form element whose first attribute is action. That action is then used for both posts. If the markup changes shape, say the link text or attribute order, the regex returns empty and the test fails, which is what I want.

This probably depends on the root URL still rendering something with a "Log on" link now that the route has no default controller. That needs a look, maybe through a separate route or a home controller. The later checks against "Account/Top" and "Account/LogOff" can stay as direct paths.